Interpolating Z from a TIN gives wrong results when the TIN and the input layer are in different coordinate systems. For example, the input may be in UTM zone 33N and the TIN in WGS 84 over the same ground. The triangles are read in the TIN's own coordinates and compared with the input's coordinates, so vertices look like they fall off the TIN and features get dropped. The job should find the right triangles whatever reference the TIN is stored in. Output should stay in the input's reference.

Right now the private Triangles helper reads every TIN feature through GeometryHelper.FeatureList(pTinFC) and keeps the first three vertices of each shape. InterpolateZ then tests each input vertex against those triangles with plain x/y arithmetic. Nothing reconciles the two spatial references. A WGS 84 TIN yields degree coordinates, and those never contain the metre coordinates of a UTM input. Every vertex comes back NaN, and the features with a vertex off the TIN are left out. This is the second-layer problem, and elsewhere it is being handled by projecting the second layer into the input's reference.

FeatureList already accepts a second argument giving the reference to project into. Stations, Routes and AgainstReference use it that way. So Triangles gets an optional vTo, forwarded to FeatureList, and InterpolateZ passes pInFC. I prefer this to projecting the input into the TIN's system: the output is written in pInFC's reference through TransformFeatures, so moving the TIN keeps the geometry we write untouched. The parameter is optional, so the other callers of Triangles (contours, slope, aspect) behave exactly as before. They may need the same treatment later, but I'm not changing them here.

Edge cases: if pInFC is Nothing, Triangles is still evaluated on the same line before the null check. I need to see how FeatureList treats a Nothing target. Presumably it just skips projecting, as with the default. Z values should survive projection, which is worth checking. A test should pair a UTM 33N input with a WGS 84 TIN over the same ground and assert the same interpolated Z as a same-reference run.